The tutorial speed ramp ends at a hard-coded 40 rather than the game's default speed. That value matches the default today, but retuning the default leaves the tutorial running at the old speed. The tutorial should follow the default speed automatically. While in this area, the comment in the Start case contradicts itself about whether pTime is reset at the handoff. The ragdoll spawn code also names its object as if it were the player.

At the end of the engine, the ramp sets clGameData.pGame.pSpeed with Mathf.SmoothStep from 0 to a literal 40.0f. The progress is acc = pTime / 1.0f, and SmoothStep clamps it, so speed settles at the target after a second. The comment there admits the 40 only mirrors clGameDefs.cGAME_SPEED_DEFAULT. The fix is to pass cGAME_SPEED_DEFAULT itself and drop that comment. I'm not adding a separate tutorial constant, because the stated intent is that the tutorial matches the default. With the current value the behaviour stays the same. If the constant turns out to be an int, it still widens to float for SmoothStep. A test should set the constant to something other than 40, advance pTime past 1, and check that pSpeed ends at the constant.

The Start-case comment says pTime is carried into Action "without being reset", then says the ramp "restarts from zero seconds". Those two can't both be true. The second half only makes sense if the handoff resets pTime, so I'll rewrite it to say that. I still need to look at the handoff code to confirm it really zeroes pTime, because otherwise the ramp would start partway. In the ragdoll spawn, the instantiated ragdoll is held in a variable named goPlayer, next to the real pPlayer. I'll rename it goRagdoll. That changes no behaviour, but the position and rotation copy becomes much easier to read.